The route computer code is hard to read because of misspellings and leftovers. Two public methods have typos in their names: the remaining-time one reads "polostaly" and the point-to-segment distance one reads "pukt". In the length calculation, a variable named as a time actually holds a speed. Some totals are reset twice, and some locals are set but never used. The form has labels named "pozosta" and "serdnia" and assigns placeholder text that is overwritten at once. Please tidy this so names say what they mean, without changing any computed distance, speed or time.

The length routine starts by reading the current position from `parent`. It then zeroes `pozostala_odleglosc` and `cala_odleglosc`, and a few lines later zeroes them again. It also sets `predkosc_max_pom` to 0 a few lines after declaring it with that value. It stores `gps.wsp_st` in `sz_typ`, which nothing reads. It also resets `alfa`. Inside the loop, `czas_pom = odl_pom / t_pom` is distance over time, so it is a speed. The name makes the max-speed check hard to follow. That check keeps the largest such value, but only when `t_pom < 50`.

I want to make this readable without touching the arithmetic. I will rename `czas_pom` to `predkosc_pom` and keep its division and comparisons exactly as they are. I will drop the first pair of resets and keep the later pair, so both totals still start at 0 before the loop. I will remove the redundant `predkosc_max_pom = 0` and the unused `sz_typ`. Before dropping `sz_typ` I need to confirm that reading `gps.wsp_st` has no side effect. Before dropping `alfa = 0` I need to check that nothing later in this method, or in code run after it, relies on `alfa` being zero at that point. If it does, the reset has to stay.

I will fix the misspelled method names to `licz_czas_pozostaly` and `licz_odleglosc_punkt_prosta`. I considered keeping the old names as thin wrappers, but they are typos with no value as an API. A clean rename makes the compiler point to every caller. Inside this file, the two calls in the point-to-route distance loop change. One is for `t > 0` and one is for the first point, where both segment ends are the same point. The computer form calls `licz_czas_polostaly` when average speed is selected, so that call changes too. Any other callers need a project-wide search.

On the form, I will rename `label_pozosta_odleglosc` to `label_pozostala_odleglosc` and `label_predkosc_serdnia` to `label_predkosc_srednia`. I will also remove the `"0"` text assignments that are overwritten a few lines later with the formatted values. The designer code that creates and places these labels probably refers to the old field names as well, so it has to be renamed along with them, or the build breaks.

A test should show that nothing changed numerically. For a fixed track, `cala_odleglosc`, `pozostala_odleglosc`, `suma_przewyzszen` and `predkosc_max` must come out the same as before. It should include a fast span with `t_pom` of 50 or more, to prove that span is still left out of the top speed. `licz_czas_pozostaly` should give the same result for positive speed and the same fallback for zero. `licz_odleglosc_punkt_prosta` should give the same distance for a normal segment and for one where both ends are equal.